The bold result heading in the disk management console control is clipped, because its label is too short for its text. Give the heading enough height to show in full, and keep the description below it from overlapping the heading.

Today labelResult sits at (45, 20) and is 400 by 20. It uses a bold copy of the control's font, so a heading that wraps, or a bold font with taller glyphs, gets cut off at 20 pixels. labelResultDesc starts at y 50, which leaves only a small gap. The fix is to make the heading 30 tall and move the description down to y 55. The description keeps its 400 by 100 size. I could instead turn on AutoSize or measure the text at run time. But every other label in this control is placed with fixed coordinates, so I keep the same approach and change only those two numbers.

Edge case: the description now ends at 155 instead of 150. I still need to check that this fits inside the control's own height and any parent panel. A test should render a two-line bold heading at a large DPI or font setting, then check that it is drawn in full and does not overlap the description.